On a Chinese-language device, tapping "faster" on a running training in the office should bring up a confirmation that shows the title, the coin cost and the question, all filled in. Today that prompt probably comes out wrong in Chinese, so players cannot see what speeding up will cost.

The faster-training prompt is built from a localized title, a coin-cost line and a localized question. In the zh_CN locale that assembly probably goes wrong. The coin count may not be substituted into the Chinese string, or the pieces may not be joined as they are in English. The fix belongs where the string is looked up or formatted, and I still need to find and check that place. I want the Chinese output to follow the same layout as English rather than special-casing the locale in the screen code.

To pin the behaviour, I will add a test to ShopTest that starts the host in zh_CN.UTF-8. It uses a Main save and a Careers.dat entry with a running training, "|Working^Training:R1:100". It taps the office at 626 314 and then the faster button at 626 172. It asserts the exact dialog text "更快的训练\n5Coins.\n你想加快吗？". That checks the translated title, the cost line and the translated question together.